When error logging is turned on, the move thread's log lines show an error string that says nothing about the move that just ran. The log should name the error that the move command itself returned. Closing the form should also end the repeating move thread, so it stops issuing moves once the device is being unloaded.

In the move loop, `cmmSxMove` is called and its return value is thrown away. Later, when `chkErrLogging` is checked, `cmmErrGetString` is handed `g_nAxis` where the error code belongs, so the lookup is for whatever code equals the axis number. The output buffer is also a plain `String` initialised to "". A .NET string is immutable, so the native call probably cannot write into it, and `g_sLogMsg1` ends up with no text after "에러스트링 : ". I'll keep the return of `cmmSxMove` in a local `nErrCode` and pass that to `cmmErrGetString`. The buffer becomes a `StringBuilder` sized to `ERR_BUF_SIZE`, which matches the length the call already receives. The concatenation into `g_sLogMsg1` goes through `ToString()`, so the log format stays the same. I still need to check that the `cmmErrGetString` declaration takes a `StringBuilder`, or at least marshals the parameter as an output buffer. When the move succeeds, the code is 0, and the log will show whatever text the driver gives for 0.

In `Logging_FormClosing`, only `timer1` is stopped before `cmmGnDeviceUnload`. I'll set `g_bThreadStop` there too, since the loop probably checks that flag. The thread then ends after its current pass rather than moving again. The unload does not wait for that pass to finish. A test should make a move fail, check that the logged text matches that code's string, and then close the form mid-run to confirm no further moves are sent.